The SWIFT MT103 transfer form's view model is out of step with the current business and core layers. It still uses older object-type identifiers, old charge-code names, an old way of setting the order date, and older call shapes for creating the bank operation and the message fields, so it probably does not build. I want it aligned with the current APIs so the form works again. New, correction and view modes must keep loading and saving the order, its MT103 message, the charges choice (payer, recipient or shared) and the linked operation document exactly as before.

The view model opens an existing order by asking the business object factory for it with a type cast from `ObjectStandardTypesEx.SWIFTOperation`. It maps the order's `Charges` to three radio flags using `RemittanceCharges.ALL_CHARGES_BY_PAYER`, `ALL_CHARGES_BY_RECIPIENT` and `ALL_CHARGES_WITHOUT_PAYER`. When saving, it builds an `ROperationDocument` whose primary object type is `ObjectStandardTypesEx.SWIFTMessageMT` and whose source document is the order cast to `RBaseOperationDocument`. These names and call shapes appear to come from an older surface. The payment business class now exposes `Charges` as a saved `RemittanceCharges` property, and the enum it uses probably has members named `Payer`, `Recipient` and `Together` rather than the long constant names.

For object types I mean to use the standard enum members directly: `RObjectStandardTypes.RSWIFTOperation` for loading the order and `RObjectStandardTypes.RSWIFTMessage` for the operation document's base type. That way I don't keep an extension enum that has to be cast. The `SourceDocument` assignment can take `CurrentDocument` as it is, assuming `RSWIFTOperation` is assignable to the property's type. I still need to check that against the class hierarchy.

The charge mapping has to keep its meaning. Payer stays payer, recipient stays recipient, and the old "without payer" value, which the comment describes as shared charges, becomes `Together`. The load side keeps treating anything other than payer or recipient as shared, so an unexpected stored value still falls back to the shared option. The save side keeps setting `CommissionPayAccount` for both the payer and the shared cases and leaves it unset for recipient.

The remaining fixes concern signatures. `CreateBankOperation` for the account selection form now takes a fourth argument, and I pass `null`; I should confirm that null means "no extra context" and not something the callee rejects. `CreateField` for fields 70, 71 and 72 is called with three arguments, while the calls for 57 and 59 already pass a `null` third argument after the option and before the provider. I will add the same `null` argument to the other three so all field creations use one form. That reads more clearly than relying on an overload that may no longer exist.

`CurrentDocument.Date` now receives `SWIFTOperationDate.Value`, which means the date on the view model is probably nullable and the target is not. The risk is an exception when the user saves without a date. I need to check that validation before the save path requires the date. If it doesn't, I'll add a check there rather than silently use a default date. The value date assignment stays as it is.

Other pieces move along with this. There is a new activity class that hosts this view model and exposes `DocumentID`, `WorkMode`, `SenderAccountID` and `DocID`. A currency adapter elsewhere gets an explicit `RCountry` cast, and a provider-country service is added. None of these need anything more from this file. Tests should check several things. Saving with each of the three charge flags should write `Payer`, `Recipient` or `Together`, and only the payer and shared cases should set the commission account. Reloading should restore the matching flag. The operation document should carry the message ID and the `RSWIFTMessage` base type, with the order as its source. Fields 70, 71 (option "A") and 72, when needed, should be created with a `null` third argument. Finally, a save with no operation date should be stopped cleanly.